The achievement panel shows stale lists. If I claim a reward and quickly switch tabs, the new tab's list gets replaced about a second later. If I close the panel, reach a goal elsewhere (such as character level 5 on the upgrade screen) and reopen it, the entry is not marked claimable. Also, the floating attack label after a skill upgrade shows the wrong number. The panel should always reflect the current tab and progress.

The first problem looks like a timing race. Claiming an award probably schedules a delayed rebuild of the list that captured the tab active at click time. A tab picked inside that window is drawn, and then the pending rebuild overwrites it. I would rather have that rebuild use whatever tab is current when it fires, or drop it when the tab changes, than block tab clicks during the animation. The second problem is probably the panel reusing the list it built last time, so on reopening it should rebuild from current progress. A test should claim the second tier‑1 entry, pick Button3 right away, run 1.1 seconds, and check that grid entry 7's title is "天下霸君". Another should choose tier 3, close, give 100000 coins, press the player upgrade button four times, reopen, and expect entry 4 to carry a GetAward button.

The skill‑upgrade expectation also needs a fix. After reaching LV.2, with the upgrade button reading 510, the popup should read "攻击:+10", not "攻击:+35". I read that as the popup showing only what this level adds rather than a running total, though I still need to check that against the skill data. The test that exactly two ValueLabelControllers exist stays as it is. These cases pin the visible behaviour the UI fixes must produce.